The photo output code in the texture tools is hard to read. Its local variables have generic names like `array`, `array2` and `num`, so it is unclear which buffer holds sRGB input and which holds linear output. It is also unclear what the copied byte count stands for. The same naming problem shows up across the application. We want these locals to get descriptive names so the colour conversion and PNG save paths can be reviewed and maintained. Behaviour and output must stay exactly the same.

Right now `SRGBToLinear` takes `h.rawData` into a local called `array` and allocates a same-length buffer called `array2`. It then fills that buffer byte by byte. Every fourth byte, the alpha in BGRA order, is copied unchanged, and every other byte goes through `SRGBToLinearCal`. That helper divides the byte by 255.0 into `num` and applies the Unity-style curve, which is linear below 0.04045 and a 2.4 power otherwise. `SaveBgra32ToPng` computes `num` as the absolute stride times height and passes it to `Marshal.Copy`. None of these names tells the reader what the value is. Here the input is sRGB, the output is linear, and the count is a copy length.

I'm only renaming. `array` becomes `srgbData`, `array2` becomes `linearData`, the normalised value becomes `srgb`, and the copy count becomes `length`. I'll also drop the explicit `(double)` cast on `c0`. Dividing a byte by the double literal 255.0 already promotes it to double, so the result is the same. I considered tidying the logic too, for example the `Convert.ToByte` rounding or the `i % 4 == 3` alpha test. I'm leaving those alone so that this stays a pure naming pass and reviewers can confirm nothing changed. The same approach applies in the config row parser, the ignore-file reader, the mirror routine and the texture slimming code. Each of those gets names like `index`, `rows`, `row`, `isTextureRule`, `mirroredBgra`, `forceAstcBlockSize`, `nTextureData` and `empData` in place of `num`, `text2`, `flag`, `bopArr`, `bSize`, `len` and `value2`.

Every reference to a renamed local has to be updated consistently, and the compiler will catch any I miss. A good regression check is to convert a small BGRA buffer with alpha and values on both sides of the 0.04045 threshold. The output bytes should be identical to the current output, and a saved PNG should be byte-for-byte unchanged.